In the error path that builds the simulated EnviarLoteRpsResposta, the value placed in the Protocolo element is held in a local called `cnpj`. It is not a CNPJ at all: it is the RPS series and number joined with a dot. The same variable is then added after the real CpfCnpj value to build the key under which the ConsultarLote error response is stored. The misleading name makes this code easy to misread and easy to break. Rename it so the name matches its role. Behaviour must not change.

Right now, when error messages have been collected into `xmlListaErros`, the code builds a string from `ComplementoRps[0].IdentificacaoRps.Serie`, a dot, and `Numero`, and stores it in a variable named `cnpj`. That string is used in two places. It becomes the content of `<Protocolo>` in the EnviarLoteRpsResposta, and it is joined after `LoteRps.CpfCnpj.Item` and a dot to form `chave`, which is passed to `GravaRetornoConsultarLote` together with the ConsultarLote response that has Situacao 3. The name suggests the value is a taxpayer ID, but the taxpayer ID is actually the other half of `chave`. A reader could easily assume the key repeats the CNPJ, or "fix" one use to put in a real CNPJ, and that would break whatever later looks up the stored response by protocol.

The value's real job is to be the protocol that the caller gets back and later uses to query, so I'm naming it `protocolo`, matching the XML element it fills. I'm not pulling the expression inline at both places. Keeping one local keeps the returned protocol and the storage key in step, and that link matters. The string stays byte-for-byte the same, and so does `chave`.

Because this is a pure rename inside one block, nothing else in the file needs to change, as long as the name `cnpj` isn't used again further down in that scope. I should check that. A test for this path should check two things for a lot that carries errors: the Protocolo text equals Serie + "." + Numero, and the key used to store the error response equals CpfCnpj.Item + "." + that same protocol.